The LandXml export code no longer builds against the domain model we currently ship. Its line code and point mapping reads symbology and a line-work flag from codes, and its projection mapping reads the customized kind, hemisphere and zone number. None of these exist on the current types. Two residual-distribution enum members are also now spelled differently. I want the export project to compile cleanly against this domain version. Code that needs members only a different domain version provides should stay in the source, so it can come back when building for that version.

Right now the line-code mapper reads `code.Symbology` and, when it is non-null, sets colour and `lineCode.style` from it. The point mapper sets `point.codeLinework` from `code.IsLineWork` and always sets `codeLineworkSpecified`. The customized-projection and UTM builders read `projectionParam.CustomizedKind`, `Hemisphere` and `ZoneNumber`. Against the current domain assembly none of those members resolve. In the residual-distribution switch, `Distributionwith1distance32` and `MultiQuadraticDistribution` do not match the member names of the enum this file binds to, which are `DistributionWith1Distance32` and `MultiquadraticDistribution`. Other files use a fully qualified `ResidualDistributionKind` with `MultiQuadraticDistribution`, so which enum each file binds to probably still needs a look.

I won't delete the dependent code or invent substitutes. I'll wrap each use in a conditional-compilation block keyed on a symbol for the other domain version, with a short comment naming the missing member. The import side is being guarded the same way. The `symbology` declaration and the block that uses it each need their own guard, so neither half is left dangling. Each object initializer keeps its braces, with only the assignment inside excluded. The two enum cases are simply renamed, because those members exist under the new spelling and the mapping to `ResidualDistrKindType` stays the same.

With the symbol undefined, behaviour changes quietly. Line codes get no colour or style. The customized projection keeps its default `kind`, and the UTM projection keeps its default hemisphere with `zoneNumber` left unset. `codeLineworkSpecified` stays true while `codeLinework` keeps its default, so every point will still write a codeLinework value, probably false. I'll leave the flag as is rather than change the serialized shape further here.

A test should pin down that the export compiles and runs without the symbol, and that the two renamed kinds map to `distributionwith1distance32` and `multiquadraticdistribution`. It should also capture the current output for a point (codeLinework present) and for a UTM projection, so that turning the symbol on later visibly restores the guarded fields.